In the resize parameters editor, Percent mode shows the scale only as a whole percent. A scale of 1.234 shows as 123, so users cannot see or keep fractional percentages, and the shown value drifts from the real scale. Percent mode should show the scale rounded to two decimal places (1.23456 shows as 123.46). Pixel mode should keep showing whole pixels.

Right now CalcPixelWidth and CalcPixelHeight return int. In Percent mode they compute pixelWidth / initialWidth * 100, which is just the scale times 100, and round it to a whole number with Math.Round and an int cast. The int return type is the cause: no return type of int can carry 123.46. I considered keeping int and storing hundredths of a percent, but that forces a conversion on every consumer and makes the field show a misleading number. So both methods return double. Percent becomes Math.Round(value, 2). Pixel mode keeps its (int) Math.Round, so it still yields whole pixels, only widened to double.

The change in return type affects every caller. Whatever property or field receives these values, and any comparison or text formatting built on them, probably assumes int and needs a look so the decimals survive to the UI. The doc comment also has to describe both modes. Math.Round still uses its default midpoint rounding, which I leave as it is. A test should check that in Percent mode a scale of 1.23456 gives 123.46 and a scale of exactly 1 gives 100. It should also check that Pixel mode still returns whole numbers for a fractional scale.